The review-of-reviewers code imports a standalone `AlmevoDocuments` namespace. It also refers to review-status members by PascalCase names such as `NotProcessed` and `SelectedForReview`. The shared document definitions now sit inside `Almevo.ReviewOfReviewers`, and their status members use underscored names. Until the code is updated to match, it does not build. The shown status decoding should still yield the same human-readable labels as before.

Right now this file pulls in `AlmevoDocuments` as a namespace. The status-decoding switch compares `review_status` against `AlmevoReviewStatus.NotProcessed`, `SelectedForReview`, `ReviewInProcess`, `SelectedForVerification` and `VerificationInProcess`, each cast to int. The definitions now live as a nested type, `Almevo.ReviewOfReviewers.AlmevoDocuments`. The enum members are spelled `Not_Processed`, `Selected_for_Review`, `Review_In_Process`, `Selected_for_Verification` and `Verification_In_Process`. `Reviewed` and `Verified` keep their names.

I'll use a `using static` on the containing type rather than qualifying every reference. That way `AlmevoReviewStatus` still resolves unqualified, and the switch bodies stay as they are, with only the case labels changing. The same import swap goes into the other files that used the old namespace. I also need `using SyviFen`, which now holds `AlmevoEnums` with constants derived from `AlmevoReviewStatus` (`Overturned`, `Verified`). Other references to the old member names elsewhere still need a search. The decoded strings, like "Not Processed" and "Selected for Review", don't change. A test should feed each status's int value into the decoder and check it returns the same label as before, especially for the renamed members.